Several viewmodel and element source files carry using directives for namespaces they no longer reference, such as ImageService.Rest, Metrology.ValueStatus, PiWeb.ViewModel and Api.Common.Util. The stale imports clutter the headers, produce IDE warnings and imply dependencies that aren't real. They should go, with the build unchanged.

This viewmodel file imports Zenlelio.WELVIREL.PiWeb.Api.ImageService.Rest, PiWeb.Metrology.ValueStatus, PiWeb.ViewModel and PiWeb.Api.Common.Util. I believe nothing in the file uses types from them any more, probably because the work they supported moved elsewhere. The same leftovers show up in sibling viewmodels, so I'm clearing them across those files rather than only here.

The risk is an extension method or a type resolved through one of these namespaces that isn't obvious from reading. A name clash with the Attribute alias or with the Linq operators is also possible. So I'll rely on the compiler and the analyzer's unused-using diagnostics instead of a text search. Where a removal leaves a name ambiguous or unresolved in another file, I'll add a targeted alias, for example for DataService or ICommand, rather than restore the whole namespace. No behaviour changes, so no new test is needed. A clean build and the existing viewmodel tests passing are the check.